The console's TCP read loop does not respect message framing. It reads a 3-byte header and then grabs up to 20 bytes in one read. As a result, subscribers can get partial payloads, or bytes from the next frame. A console that closes the connection also leaves the loop spinning. Each published value should be exactly one frame's payload, as the header's length byte gives. A closed connection should end the loop cleanly.

Right now DoReadLoop does a single Read for the 3-byte header and ignores how many bytes it actually got. It reads msgLen from headerBuff[2] but never uses it. It then does one Read into a fresh 20-byte buffer and publishes the first m bytes. TCP is a stream, so any one Read can return fewer bytes than asked for. It can also return bytes that run on into the next frame's header. So frames get split or merged, and the stream drifts out of sync. When the peer closes, Read returns 0. The code just skips publishing and loops again, so the loop never exits.

My fix is a small helper that keeps calling Read until the requested count is filled, and returns false if Read returns 0. The loop uses it for the 3-byte header. Then it sizes the data buffer to msgLen and fills it the same way, breaking out on false. Simply raising the 20-byte limit would not help, because a short read can still happen at any size. The other console client gets the same treatment.

Edge cases: a msgLen of zero gives an empty payload, and the m > 0 check keeps that from being published. A close mid-frame also ends the loop. A test should feed header and payload in fragments and check that one exact payload is published. It should also check that a closed stream ends the loop.